Several public method parameters are misspelled: "maxLengh" on the random vector helpers in PixelEngine, and "postion" on the sound instance's Apply3D. These names show up in IntelliSense and in named-argument calls. They should read correctly as maxLength and position.

RandomVector and RandomVector3 both take a parameter named maxLengh. It is used only to compute vectorLength as minLength plus Next() times the span. The name has no effect on behavior. It is still part of the public surface, though, because callers can pass it as a named argument and tooling displays it. The same typo pattern shows up in PixSoundInstance.Apply3D, where postion is assigned to audioEmitter.Position. I am fixing all three in one pass so the spelling stays consistent.

The fix is a plain rename of each parameter and every use of it inside the method body. The math and the emitter handling stay the same. Positional callers are unaffected. Any caller that uses the old names as named arguments would stop compiling, so I still need to search the solution for maxLengh: and postion:. No behavior changes, so no new test is needed beyond a successful build.